The EtherCAT value conversion code no longer builds against the current IEC literal converter, which now receives the literal's type by reference instead of as an output. The call site must be brought in line so that scalar startup values convert as before.

When the data type is not empty and the value is neither complete access nor an array, this method hands the value text to IConverterFromIEC.GetLiteralValue. That call passes the local TypeClass `type` as an out argument, and `type` is declared without a value. Now that the converter takes the type by ref, C# requires the variable to be definitely assigned before the call. The current declaration fails that rule, so I initialise it to TypeClass.None and pass it with ref. None is a neutral starting value that does not push the converter toward any particular type. If the converter leaves the argument untouched, None is also what the code after the call will see, so that path still needs a look.

Other callers of GetLiteralValue across the project probably need the same two adjustments. I also still need to check how the array and complete-access branch uses `type`. A test should convert a scalar value with an explicit data type, such as an integer literal, and confirm that the resulting buffer is unchanged.